The test helper that builds an application state always empties the persistence store first. That means no test can check what App.OnStartup restores after a restart: accounts, toolbar entries, history and contacts saved by an earlier run. Tests need to start a second state over the data the first one left behind.

Right now TestApp.Start creates a WindowsFileService and a PersistenceService for "Solnemex". It calls persistenceService.DeleteAll() every time, and only then registers the persistence service in the Locator. That is fine for test isolation, but a restore test has to persist data through one state and then build a fresh state over that same store. With the unconditional wipe, the second Start destroys exactly what it should restore. The smallest fix is an optional parameter on Start that defaults to emptying the store. Every existing caller, such as the ApiTests that call TestApp.Start() directly, keeps its behaviour, and only the restore test opts out.

Nothing else in the setup changes. The locator registrations still replace the earlier ones, so the second state gets fresh services over the kept files. A test should start once with an empty store. It should confirm that RestoreAccountsAndCheckIfAccountPresent returns false, then create an account, a contact and a call. It should then start again without emptying the store and assert that the account, the tray menu item, the contact name and the history entry all come back.